The item-definition modules each name the input control type in their own way. This module uses Form1.EnumInputControlTypes, while others use Form1.SubControlType, Form1.ControlType, or a type nested in MyListviewItemStruct. Because of this the code is hard to read and easy to get wrong when new commands are added. Every module should point at one shared enumeration of input control types, and each item should keep the same control kind it has today.

In this BOOTCFG_Debug module, the port and baud-rate items are built as ComboBox entries from the ComboBoxItems filled just before them. Another item is a TextBox (its comment says "BootID is required here as well as Value"). All of them set InputControlType from Form1.EnumInputControlTypes. Across the project the same property gets its value from several differently named enums, some on Form1 and one nested inside MyListviewItemStruct. There is no single source of truth for which control kinds exist, and some names may not mean quite the same thing. For example, ControlType has a TextBoxWithoutBrowse member.

I am moving every reference to one InputControlTypeEnum and not just keeping EnumInputControlTypes. Keeping it would still leave the other names around, so the one neutral name is the better choice. In this file the fix is only a rename: ComboBox stays ComboBox and TextBox stays TextBox. Other modules need more care. Entries that used NoInput in BOOTCFG_AddSwitches become CheckBox, and TextBoxWithoutBrowse becomes plain TextBox. Some call sites qualify the name as Form1.InputControlTypeEnum and others don't, so I need to check that both forms resolve to the same type. The code that reads InputControlType to build controls also probably needs a look. A test should build this module's items and confirm that each one still gets the same kind of control: ComboBox for the list-driven fields, TextBox for the free-text one.